When the route sync job runs and finds no changed routes, it overwrites the stored sync timestamp in ICSERPTime with NULL. The next run then loses its incremental starting point. The stored ModifyDate should stay as it is when there is nothing new. Failures should also keep their original stack trace.

The SQL batch ends by writing @RouteModifiedTime into ICSERPTime.ModifyDate for the row matching the Namespace, ClassName and TenantId placeholders. That variable is probably set from a query over the changed routes, so when none qualify it comes back NULL and the UPDATE blanks out the last known sync time. I keep the same statement and wrap the value as isnull(@RouteModifiedTime, ModifyDate). The old value survives when there is nothing new, while LastModificationTime and the modifier fields are still stamped, so the run is still recorded. I prefer this to skipping the UPDATE with an IF, because the bookkeeping columns still get refreshed.

The catch block rethrows with throw ex, which resets the stack trace. A bare throw keeps it. A test should run the job against a tenant with no route changes and check that ModifyDate is unchanged and LastModificationTime has moved.